On the reset-password screen, the code and the new password are timed from when the screen was first created, not from what the customer did. After a valid code is entered, the 180 seconds for choosing a new password may already be used up, and resending a code does not give the customer more time. The countdown should start when a code is sent, start again on resend, and give the full time after the code is accepted.

In this view model, `startDate` is set to `DateTime.Now` when the object is built and never changes. Its comment says so: the 180-second limit after code validation counts from construction. `timeoutInSeconds` starts at 650. When the code validates, it drops to 180 and `timer.Start()` runs, but the check still uses the old `startDate`. A customer who took a few minutes to find the code can therefore be timed out as soon as it is accepted. `ResendCode` only calls `_accountService.ResetPawwsord` and leaves the countdown, `isTimedOut` and `isNotTimedOut` as they are. So a customer who has already timed out stays timed out even with a fresh code.

I will keep the elapsed-time check as it is and move `startDate` to the right moments. Init will call `StartTimer()` after formatting `MessageText`. Validation will reset `startDate` next to the switch to 180. Resend will reset `startDate`, clear `isTimedOut`, set `isNotTimedOut` and call `StartTimer()`. I still need to check what `StartTimer` does when the timer is already running, and whether anything else already starts it, so a resend does not attach a second handler. The field comment needs updating to match. A test against the stub backend should check that the new-password step still has its time after a slow code entry, and that a resend after timing out lets the customer continue.